MissionEndTests keeps its own full copy of the waiting loop from MissionTest, the loop that runs frames until a player's unit waits for orders. The copy repeats the hero-message tap and the frame stepping and adds only a few extras: stopping at victory or defeat, recording and tapping arena wave popups, and counting rage-attack taps. Two copies of one loop can drift apart. The goal is a single shared loop that mission tests can extend with their own stop condition and their own responses, so the per-frame behaviour lives in one place.

MissionTest.WaitForOrders steps 5 frames at a time up to maxFrames, which defaults to 3000. It stops when WaitsForOrders is true and taps a hero's message through OnNextGameMessageClick. MissionEndTests overrides the whole method. Its version also returns true when the victory or defeat dialog is active. On each step it adds the labels to `popups` while a wave popup or reward popup is shown, clicks PopupRewardMessageUI while the reward popup is shown, and clicks QuickTimeEventUI while its window is shown, counting qteTaps. The only real differences are the stop check and the extra per-step answers. The loop, the message tap and the frame step are duplicated.

I want the base loop to own the iteration and to offer two hooks. One is a virtual Ended, false by default, checked next to WaitsForOrders. The other is a virtual AnswerWhileWaiting, empty by default, called after the message tap and before the frames advance. WaitForOrders stops being virtual, so no subclass can fork the loop again. I considered one wider hook, but the stop condition and the per-step actions have different jobs, so I keep them separate. MissionEndTests then overrides only these two: its private Ended becomes the protected override, and the popup and QTE handling moves into AnswerWhileWaiting, keeping its original order. Other subclasses that override WaitForOrders would no longer compile, so they probably need a look.

Behaviour should stay the same. Existing mission-end tests should still stop at the victory or defeat dialog, collect the same popup labels and count the same QTE taps. Other mission tests should be unaffected, because both defaults do nothing.